When the in-game clock advances several days in a single update and crosses into winter, the year is counted more than once, once for every extra day spent in winter. The year should go up exactly once each time winter begins, however many days pass in one call.

The loop rolls whole days while IDX_MIN is at least 86400, incrementing IDX_DAY and possibly wrapping it to 1. It then bumps IDX_YEAR when befSeason, the season captured at the start of the call, is not winter and GetSeason() now is. Because befSeason never changes inside the loop, a call that starts in autumn and rolls several days into winter passes that check on every day after the transition, so the year jumps by the number of winter days covered. The comment only considers the case where the call starts in winter.

I'll record the season at the top of each iteration, before the day changes, and compare against that. That yields one increment exactly at the first winter day. I should check whether befSeason is still used after the loop before leaving it alone. A test should advance many days at once from late autumn into winter and expect a single year increment. It should also check that a call starting in winter adds none.